The scrolling ranking display breaks in several ways. When a ranking has no rows yet, the scroll tick throws while it fills the header and title box. The award highlight on the bib cell is unreliable. Two of the grid rebuild paths read the race-number column instead of the awarded flag, and a non-numeric value there aborts the whole rebuild. With eight series shown, every path reads the wrong column. Awarded competitors should be highlighted consistently, empty rankings should not crash, and blank rows should not disturb the row styling between groups.

The scroll tick handler fills the header grid's first row and the title box from dataGridView1 at NumRow1. In the Italian branch, the header write after the row-count check only runs when dataGridView1 has rows. The else path still indexes dataGridViewH[1, 0] without checking that dataGridViewH has a row. The title box then always reads column 12, or 14 with eight series, of dataGridView1 at NumRow1, even when that grid is empty. The English branch has the same unguarded else write. Indexing a cell in a grid with zero rows throws. So an empty or not-yet-loaded ranking takes down the tick. I will guard the header fallbacks on dataGridViewH.RowCount and put both title reads behind dataGridView1.RowCount > 0. When nothing is loaded, the title simply keeps its previous text.

The award highlight is the bigger inconsistency. The first rebuild block already treats column 15 as PREMIATO with six series and checks for "P", but it uses 16 for eight series. The other two rebuild blocks use 14 and 16, which is GARA according to the comment there. They parse the value with Convert.ToInt32 and highlight anything above zero. So every competitor with a race number gets the award colours, and any non-numeric text in that column throws and aborts the rebuild. Six series puts PREMIATO at 15. The title code places SF two columns later with eight series, at 14 instead of 12. So with eight series, PREMIATO should be at 17. I will make all three blocks use 15 or 17 and compare against "P". I will not wrap the integer parse in a TryParse. That would remove the crash but keep highlighting the wrong thing.

The styling loop keeps Spe1, built from column 0 and the Arretrati column (12) of the next row. It is probably compared against the current row to decide group styling, but I should look at how it is read before relying on that. It starts as an empty string. After each row it is overwritten from the next row, even when that row is blank. Blank rows probably appear as separators when rankings are appended. Starting it at null means the first row can never match a sentinel that an empty cell might produce. The value only updates when the next row's column 0 is non-empty, so a blank row does not overwrite the key carried from the last real row. The same edit goes into all three loops, since they are copies of each other.

Edge cases. The length check on the PREMIATO cell stays as it is. Whitespace-only values are skipped, and anything other than exactly "P" is not highlighted. A lowercase or padded "P" would not match. That fits the first block's existing behaviour, so I keep it. The column indices assume the eight-series layout really has PREMIATO at 17. That needs checking against the query that fills the grid.

Nothing else needs to change in this file for the fix. The three rebuild blocks must stay in step, since they repeat the same logic. The Value.ToString() calls on these cells would still throw if a cell were null. That is separate and stays unchanged here.

A test should load a ranking with zero rows and let the timer tick without an exception. It should load six-series and eight-series data where GARA holds numbers and PREMIATO is "P" for only some rows. It should check that only those rows get the award colours in every rebuild path. It should include a non-numeric GARA value and confirm the rebuild completes. Finally, it should append two rankings separated by a blank row and check the group styling continues correctly after the separator.